In GetMethodArgs, the locals holding the positions of the first '(' and the last ')' are named iNameStart and iNameEnd. That reads as if they mark where the method name begins and ends. Renaming them to say they are parenthesis positions makes the parsing easier to follow, and nothing in its behaviour should change.

GetMethodArgs takes the first index of '(' and the last index of ')'. When the open paren comes after position 0 and the close comes after the open, it adds the trimmed text before the paren as the first entry. It then passes the text between the parens to StringUtil.SplitArguments and trims each piece. The names iNameStart and iNameEnd are misleading: the name actually runs from 0 to the first variable, and the second variable has nothing to do with the name at all. I'm renaming them to iParOpen and iParClose. These match the idxParOpen and idxParClose used in the sibling object[] GetMethodArgs, which gets the same cleanup, so both parsers read alike.

This is a pure rename, so the comparisons, substring bounds and trimming stay exactly as they are. The edge cases are unchanged too: no parens, a paren at index 0, and a ')' before the '(' all still skip the branch. Existing tests on argument splitting should pass untouched. A small case like "Foo(a, b)" giving Foo, a and b would confirm nothing moved.